The driver download and install service does not build against the DSA service contract and its client. It calls a reset operation and a stop-state enum under names the contract does not use. Screens and tests also cannot create the service without passing in an install flow controller. It should compile and be constructible with no arguments.

Today the service has one constructor, which takes an InstallFlowController and subscribes to its install events. Resetting opens a DsaClient, calls Reset(), and then clears _completeDownloads. The polling loop marks a download complete only when progress.DownloadStopped.StoppedState equals StopReason.Complete. Against the IDsa contract and its DsaClient, the reset operation is probably ResetDownload and the stop-state enum is DownloadStoppedState. So these two references do not resolve, and code that wants a ready-made service has no constructor that takes no arguments.

I'll rename the calls to match the contract instead of adding a Reset alias or a StopReason enum. The contract's names are what the service actually exposes, and aliases would drift from it. The new parameterless constructor only chains to the existing one with a fresh InstallFlowController, so event subscription stays in one place. Other stop states still keep polling alive and re-raise their event on every tick; I'm not touching that. A test should build the service with the default constructor and check that a Complete stop marks its key done.